The main-window test starts polling by running the view model's StartCommand directly. That skips the menu button the user actually clicks, so a wiring fault in the button's template would go unnoticed. The test should start polling through a real mouse click on that button and still check that data arrives.

Right now the test awaits vm.StartCommand.Execute() and then asserts IsStarted at once. That proves the command works, but nothing checks that the visible start button in the menu is bound to that command or that it reacts to input. I want the headless window to do it the way a user does. I look up the Button named PART_Button among the window's visual descendants, the one whose Command is vm.StartCommand. I translate a point slightly inside its top-left corner into window coordinates, then send MouseDown and MouseUp with the left button. Using Single means the test fails loudly if the template changes or if more than one button ends up bound to StartCommand.

A click does not return a task the way Execute() does, so I can't await completion. I poll with TestApp.WaitFor until IsStarted is true. The existing wait for a parameter value and one chart series stays the same. The offset of 5,5 assumes the button is at least that large and not covered by anything. This needs the Avalonia, Avalonia.Headless and Avalonia.VisualTree usings.